An SQLSource interval given without a colon, such as "90", should mean ninety seconds. Today it goes through a time-of-day style parse, so values of sixty or more are not read as a plain count of seconds. Configs with longer polling intervals need this to work.

The interval parser first checks for a colon. If there is one, it hands the text to TimeSpan.Parse with the invariant culture. If there is none, it prefixes "0:0:" and parses that. This is fine for "5", but "90" turns into "0:0:90", which is not a valid seconds field. So any bare number of sixty or more fails instead of meaning that many seconds. I'll keep the colon branch unchanged and parse bare text as a number with double.Parse under the invariant culture, then build the interval with TimeSpan.FromSeconds. Fractional seconds like "1.5", which "0:0:1.5" already parsed, should still work as well. The comment on that branch gets updated to match.

The test goes next to the other factory tests. It creates an SQLSource from "DB;SELECT 1;90" with a global DB connection string and asserts ninety seconds. It also checks "0:2:0" still gives two minutes, so the colon path is pinned too.